The main menu's New Game flow has no automated coverage. Starting a new game should ask for confirmation with the localized "new game" question. After the player confirms, the game should pass through the loading scene and reach the global map with a fresh save that matches the configured player template. A regression here would break every new playthrough.

The existing menu tests already drive the "MainMeny" scene through EngineHost and Click. One of them checks that SceneController.Instance.sceneToLoad ends up as globalMap, but nothing follows the New Game path all the way through. I want one test covering three things. Clicking KrevetRoot/NewGame opens the ConfirmScreen with the text for Language.Get("confirm_question_new"). Pressing Confirm/Yes switches the active scene to "LoadingScene" after a frame. The game then reaches "GlobalMap". I'll wait for that with EngineHost.RunUntil capped at 200 so a hang fails instead of stalling the suite.

The real risk is the new game starting from stale data. So I compare SaveController.Instance.CurrentInfo against GlobalGameSettings.Load().Player. The TravelItems ItemId sequences should match in order, and the UnitParametrs counts should be equal. I'm not comparing whole objects, because runtime fields probably differ. Matching item ids and unit counts is enough to show the template was copied. The test ends without checking for leftover exceptions.